Encrypted mail parts are flagged as having an encryption error even when every recipient certificate validates cleanly. The reverse also happens: a part whose certificates fail only the date-overlap check is treated as fine. The error flag should be raised only when a certificate's validation gives something other than a clean pass. Users then see warnings when something is actually wrong, and not on good certificates.

Right now EncryptionCertificatesValidate walks the certificates and stops at the first result whose Error is not ValidationErrorType.NoDateOverlap. HasEncryptionError then tolerates a stored result only if it is NoDateOverlap. The enum value that means "this certificate is fine" is NoError. With the current comparison, a clean certificate stops the loop at once, stays stored, and counts as an error, while a date-overlap failure gets through. The wrong value was probably picked when these comparisons were written. The signature-side HasCertificateError compares against NotSigned and has the same kind of mismatch, so I'm switching it to NoError as well. Two special-folder comparisons that use the wrong enum members get corrected at the same time.

The fix is to compare against NoError in both the loop and the property, and to update the doc comments to match. I'm not changing the loop's shape. An empty list still leaves the result null. If every certificate returns NoError, the last result is kept and no error is reported. The first non-NoError result still ends the loop and is kept. Tests should cover three cases: all clean certificates give no error; one NoDateOverlap among clean ones gives an error; and an empty list still reports an error.